The document code that loads the CFO diligence files refers to the file-category and entity-type constants by the bare name `Constantes`. That name no longer resolves reliably to the server components' constants, so the build breaks or may pick up the wrong type. Both places that load "ArchivosCFODiligencia" need to resolve clearly to the `ComponentesDeServidor` constants, matching the query signatures they feed. The diligence data must keep loading the Colegiado entity's Diligencia-category files exactly as it does now.

In `Documento`, two separate paths build `oCmdArchivosDiligencia` by calling `Consultas.dbCmdSelectArchivosCategorias` with `Constantes.TiposEntidades.Colegiado` and `Constantes.TiposCategoriasArchivos.Diligencia`. One path runs under `dbTrans` and the other under `oTransDiligencia`. Both then fill the "ArchivosCFODiligencia" table in `dSetResult`. The second path also renames `id_tipo_archivo` to `Id_Tipo_Archivo_CFO` right after the fill. The bare `Constantes` relies on Visual Basic name lookup. Elsewhere there is a nested `Constantes` under `TiposTrabajos`, so more than one type with that name is probably visible. That makes the unqualified reference ambiguous, or binds it to the wrong container.

I will spell out `ComponentesDeServidor.Constantes` at both call sites. The `Consultas` signatures that take `TiposCategoriasArchivos` are being qualified the same way, so caller and callee name the same enum. An Imports alias would also work, but full qualification matches the rest of the related code and leaves no doubt at each use. That matters here because `dbCmdDeleteArchivosDeColegiado` picks its overload by the static type of the fourth argument: enum or Integer. A mismatched enum type could shift that choice or force a conversion. Other bare uses, such as `Constantes.CopiaAutenticadaTipos`, stay as they are, and I still need to check that they resolve to the intended type.

A test should check two things. First, the project compiles without ambiguity. Second, both paths still return only the Colegiado entity's files in the Diligencia category into "ArchivosCFODiligencia". In the `oTransDiligencia` path, the renamed `Id_Tipo_Archivo_CFO` column should still be present.